The user-info helpers in UrlHelp are named GetUserInfonAsync and CheckUserInfonAsync. The stray "n" makes them hard to find by search and easy to call wrongly. The ask is to rename them to GetUserInfoAsync and CheckUserInfoAsync, and to tidy a few other unclear local and field names in the login and VIP view models. Callers and tests must use the new names, and behaviour must stay exactly the same.

Today UrlHelp exposes GetUserInfonAsync(string uid = null). It reads the user's info into UserConfig and publishes "isvip" or "novip". CheckUserInfonAsync calls it and returns true only when PackDay grew. Both names carry the typo. The test file calls them directly. It checks that the first fetch succeeds and publishes "novip", and that after MarkPaid one check returns true and a second returns false. It also checks that a fetch after the server is disposed returns false and leaves IsLogin false. A plain rename is the right fix. Keeping an old alias would only preserve the mistake, and nothing outside the project seems to depend on it.

Every call site has to move together, or the build breaks. That means the view models that call GetUserInfonAsync and CheckUserInfonAsync, CheckUserInfoAsync's own internal call, and these tests. While I'm there I'll rename json1/json2 to root/result, success2 to bindPhone, SaveLoginSesstion to SaveLoginSession, obj to requestLock, and olPageId to oldPackageId. I'll also drop the redundant parentheses around the Task.Run lambdas. None of this should change behaviour. The existing assertions, including the message sequence "novip", "isvip", "isvip", should pass unchanged under the new method names.